When a tool is used, the JSON sent to the server carries `user_tool_id` as a floating-point number instead of an exact integer. Large ids can be rounded, or arrive in a form the server may not read as the right id. The server should receive the exact id.

`convert_use_tool_json` builds a one-element array holding `user_tool_id`, `diff_num` and `num`. The id is cast to `float` before `AddField`, and the comment admits it is sent as a float. A float has only a 24-bit mantissa, so an id above 2^24 can round to a neighbouring integer. Small ids may probably also be written with a fractional or exponent form, depending on how `JSONObject` prints numbers. Either way the request can point at the wrong tool or fail to match one. `diff_num` and `num` already go in as plain ints, so I will pass the id the same way, drop the cast, and update the comment.

I need to check the declared type of `user_tool_id`. If it is a `long` and `JSONObject` has no `long` overload of `AddField`, C# will still quietly convert it to `float`, and nothing changes. In that case I need a suitable overload. A test should build the JSON for an id like 12 and check it is written with no decimal point. It should also use an id just above 2^24, such as 16777217, and check that the exact digits come back.